In UIViewport, the screen position of the topLeft corner sits in a variable named `temp`, next to one named `bot` for the other corner. This makes the viewport-rect maths hard to follow against its own comment. Rename it so the two corners read as a pair. Behaviour must stay exactly the same.

Right now the update path projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint. The first result lands in `temp` and the second in `bot`. The Rect is then built from temp.x, bot.y, bot.x − temp.x and temp.y − bot.y, each divided by Screen.width or Screen.height. The comment above it explains why y and height come from bottomRight and gives a worked example. That example is hard to check when one corner is called `temp`, which says nothing about which corner it is. Naming it `top` makes it match `bot` and the topLeft field.

This is a pure rename inside the one method, so I won't touch the formula, the null check on the corners, or the fullSize * rect.height scaling below it. The one thing a test must pin down is that behaviour stays the same. With corners at (100,500) and (300,200) on a 1000x1000 screen, the rect should still come out as (0.1, 0.2, 0.2, 0.3), with the orthographic size scaled by 0.3.